A feature licensed to never expire is misreported after the licence file is written and read back. Its type should come back as NeverExpires and its days available as int.MaxValue, not as a far-off expiry date, so callers and users see it correctly as unlimited.

In three places, the code treats a feature's stored date as "never expires" only when it is exactly DateTime.MaxValue. The licence file keeps days only, so a DateTime.MaxValue written out comes back as DateTime.MaxValue.Date, which is midnight of the same last day. That value fails the equality test and falls through to the ordinary expiry-date branch. In the same way, the days-available path probably yields a large computed count instead of int.MaxValue.

I could change how dates are serialized so the time of day survives. That would probably touch the file format and existing licence files, though, so I would rather make the comparison match what the reader actually produces. Testing date >= DateTime.MaxValue.Date accepts both the in-memory DateTime.MaxValue and the value read back from the file. One side effect is that a real expiry on that final calendar day also counts as never expiring, which is harmless. The DateTime.MinValue check stays as is, because MinValue has no time part to lose. All three checks need the same fix. The test should read a licence from file and assert NeverExpires from GetLicenseType and int.MaxValue from LicenseFeatureDaysAvailable for a never-expiring feature.